The friend leaderboard code only looks at a fixed count of 160 levels when ranking friends' per-level scores. If the game's level count differs from that number, friends' scores on the extra levels never show up in the top lists, or the loop runs past the real levels. The scan should follow the game's actual level count. Some small readability cleanups nearby are welcome too.

In addScore, each MixUser built from a FriendItem and PFUser is checked level by level from 0 up to a literal 160. The loop stops at the user's first level with no score, and for each scored level it compares against the entries in topList[i] to decide whether the score ties or beats an existing holder. The 160 is a magic number that duplicates the game's level count. I'll bound the loop by GameData.MAX_LEVEL so there is one source of truth. The early return on the first missing level stays as it is, and so does the equal/higher comparison logic. I still need to check that topList is allocated with at least GameData.MAX_LEVEL slots and that hasLevel and getLevelScore handle every index below it. Otherwise a larger constant would index out of range.

While I'm in here I'll do a few tidy-ups. The foreach variable `temp` becomes `holder`, because it is the current holder of a top slot. The `current` declaration folds into its initialisation. In the batch-update method, `newThing` becomes `batchUpdater`, and I'll drop the explicit GameObject cast on Instantiate, since passing a GameObject prefab already yields a GameObject. None of these changes behaviour. A test should confirm that a user with consecutive scores up to the highest real level gets evaluated on every one of them. It should also confirm that ties and higher scores still set EqualOnLevel and HigherThanLevel exactly as before.